The UI tests repeat two pieces of boilerplate in many places. One fires a control's protected OnClick or OnKeyDown through reflection. The other queues a dialog action that fills an input box and clicks its accept button. The copies make the tests noisy and easy to get wrong. The wanted outcome is shared helpers that the tests call with one line each.

Across the CheetahTests, ToolTests, TimerTests, ExternalTests, TurningSessionTests and PictureTests classes, the same two snippets are pasted again and again. The first looks up a non-public instance method such as "OnKeyDown" or "OnClick" on Control and invokes it with an event args object. The second enqueues a lambda on Ui.DialogActions. That lambda sets the first TextBox of the dialog to a string and then calls PerformClick on the form's AcceptButton. The Ui module already holds DialogActions, Run and TakeMessages, so it is the natural home for both helpers.

I'm adding Raise(control, handler, e), which takes the handler name as a string so it works for any On* method that Control declares. I'm also adding AnswerInput(text), which only enqueues the action. That keeps its ordering the same as the enqueue calls it replaces. The lambda captures its text parameter, which helps in loops: each call gets its own value, as the TurningSessionTests answers do.

Raise looks the method up on Control itself, so it only finds handlers that Control declares. A misspelled name still fails with a null reference, as it does today. The existing tests cover both helpers as soon as the call sites switch over.